Choosing a saved configuration restores the link parameter, but it does not reliably restore the correction data source type. The correction type falls back to whatever default goes with the link type. A saved ReceiverModem/DirectIP entry should come back with DirectIP and its saved values.

Today the restore method sets comboBoxLinkParameterTypes.SelectedItem, then sets comboBoxCorrectionDataSourceType.SelectedItem to the saved type, and only then calls UpdateLinkParameter. As the existing comment says, UpdateLinkParameter refills the correction type combo and selects a type. That selection overwrites the saved correction type we set a moment earlier and rebuilds the source control with defaults. UpdateCorrectionDataSource then fills in values, probably against a control for the wrong type. The comment already warns about ordering the correction source after UpdateLinkParameter, but the combo assignment sits on the wrong side of that call.

The fix is to move the correction type assignment to after UpdateLinkParameter and before UpdateCorrectionDataSource, and to reword both comments. I'm not adding a guard in UpdateLinkParameter, because ordering is the simpler invariant. The saved type probably has to be one that the refilled combo offers for that link type. The test should save a ReceiverModem/DirectIP entry, reload it in a fresh panel, and assert the correction combo is DirectIP and the fields (AccessPointName, Pin, Port) hold the typed values.